On Linux and macOS, the EMLConverter code that keeps its configuration file under the user's application-data folder does not work. Activating a licence, creating or appending to the config file, and reading values back all fail or write the file to the wrong place. On a fresh account where that folder does not exist yet, things are worse still. The config file should be created, found and rewritten in the same per-user location on every platform. Windows must keep the location it uses today, so existing installs are not affected.

Every method here that touches the config file builds its location the same way. It asks `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` for the base folder, then joins `ConstantsDll.PRODUCTROOTDIR`, `ConstantsDll.PRODUCTNAMEDIR` and a file name with literal `"\\"`. The methods are `ActivateLic`, the config-creation and append helpers, the readers, the product-type check and the final append that uses `SECURITY_KEY`. `ActivateLic` also builds the temporary `OLDConfigN.oc` names and the `File.Move` source the same way.

That breaks in two ways off Windows. First, a backslash is not a directory separator on Unix. It is an ordinary filename character. So `Directory.CreateDirectory(path)` creates one oddly named entry inside the application-data folder rather than a nested product directory, and later `File.Exists` checks look for names containing backslashes. Second, by default `GetFolderPath` returns an empty string when the special folder does not exist on disk. That is common on a new Linux account where the config folder has never been created. The path then collapses to a relative name beginning with a backslash, which resolves against whatever the current working directory happens to be.

For the separator, I'm switching every join to `"/"`. Windows accepts forward slashes in file APIs, so the resolved location there stays the same, and Unix gets real nesting. `Path.Combine` would be the more idiomatic fix, but I'd rather keep the existing concatenation style and make a uniform, minimal edit across about a dozen call sites. For the missing-folder case, I'm passing `Environment.SpecialFolderOption.DoNotVerify`. That way the platform's intended path is returned even when it does not exist yet. The creation helper already calls `Directory.CreateDirectory(path)` when the directory is absent, and that call creates any missing intermediate folders. So an unverified base path is acceptable as long as creation goes through that helper first.

A few edge cases need attention. The append helpers open a `FileStream` in `FileMode.Append` without ensuring the directory exists. They probably only run after the config file has been created, but I should confirm the call order. The readers, and `ActivateLic` in its `!File.Exists(configFilepath)` branch, already handle a missing file by returning early or creating one. That behaviour carries over to a base path that does not exist. The `"\n"` inside the encrypted product-name string is content, not a path, so I'm leaving it alone. It does mean line endings in the file are unaffected by this work.

Other places in the project may build paths with backslashes too, such as the converter's own output handling or the constants. Those still need a look, though none of them have to change for the config-file paths to resolve correctly. If `ConstantsDll` values themselves contained backslashes, they would defeat this. I should check them.

A test should pin down three things. On a Unix home directory where the application-data folder does not exist, activation should create the nested product directory and config file under the platform's per-user config location. The reader and check methods should then find that same file. When an existing config is present, `ActivateLic` should write a numbered `OLDConfig` file, rename the old file to `.old`, and move the new one into place, all inside the product directory. On Windows, the resolved config path should match the one previous releases used, so existing users' files are still found.